The security version enum members are being renamed, so that each value carries a name that says which security version it stands for (`Security22x`, `Security23x`). This file's IsSecurity22x and IsSecurity23x properties still refer to the old member names. It needs to compile against the renamed enum and report the same two flags as before.

The getters of IsSecurity22x and IsSecurity23x compare m_settings.SecurityVersion against SecurityVersionEnum.Version22x and Version23x. The enum now uses Security22x and Security23x. Other code compares against those new names too, for example in the branches that pick the proxyValidate URL and the proxy-granting-ticket flow. So these references break the build.

The fix is to point each comparison at the matching new member, with the 22x flag on Security22x and the 23x flag on Security23x. I could add obsolete aliases to the enum instead, but that leaves two spellings in use. Renaming at every use site keeps one vocabulary.

The comment above the getters still holds. Both flags test the same value, so at most one can be true, and any other value leaves both false. I still need to look through the rest of the project for leftover old names, including the BrokerTypeEnum rename. A test should set each enum value in turn and check that exactly the expected flag is true.